In the Issue 52 map test, the test only checks that the map's label items source is the same object as the view model's labels. It never checks that labels for lines and areas actually appear. The test should prove that once the renderer reports a viewport containing the fence and the paddock, both of their labels are among the map's label items.

Right now the test asserts reference equality: `Assert.Same(vm.Labels, map.LabelItemsSource)`. That passes even when the collection is empty. It also fixes the label source as a straight pass-through, which probably no longer holds if labels depend on what the renderer can see. What I want to pin down is the outcome a user notices: the line's and the area's labels get drawn.

So I will drop the identity assertion. On the main thread, I set `map.ViewportBounds` to a box around the shapes, -33.88/151.19 to -33.84/151.23. Then I call `SendViewportChanged` through `ISmartMapController`, which is how the renderer would report it. After that, `app.WaitUntil` waits for `LabelItemsSource` to contain both `Shape("Fence")` and `Shape("Paddock")`, because the update may be asynchronous. I use `Contains` rather than an exact match so that other labels, such as the point's, don't make the test brittle. The cluster `Assert.Same` stays as it is. Whether these coordinates really enclose both shapes needs a look against the fixture data.